In the level editor, toggling an anchor (pivot) cell to a blocked holder should make that cell blocked so no bubble can land there. Nothing checks this today. A test is wanted that drives the editor the way a player would and confirms the cell is blocked and not empty.

The new check belongs with the special-bubble tests, since it is about what the grid reports for a cell: it is blocked and not empty. To get there it has to open level 1 in the editor and tap hex cells at screen positions. LevelEditorTests already does both with EditLevel1, which sets a fresh GAME_DATA_PATH, resets the Engine and clicks Edit, and with Tap, which turns a hex coordinate into a screen tap through the camera. Both are private statics, so another test class cannot call them.

I could copy them into SpecialBubblesTests, but then two copies of the editor setup would drift apart. I would rather make both internal so other test classes in the same assembly can reuse them, and change nothing else about them. The test should pin down that cell (6, -5), tapped under PIVOTS and then under HOLDERS, has type BLOCKED and is not empty.